Terms that come back from the keyword service can't be tied to the catalogue. Every submission term reports term number 0 and no matching term, and so does every term update. Keyword suggestions and lookups therefore can't resolve to real terms. Each term should report its actual number and the catalogue term it refers to.

Right now `ESP_SubmissionTerm.TermID` is hard-wired to 0, and `AsTerm` on both `ESP_SubmissionTerm` and `ESP_SubmissionTermUpdate` returns null. The string `term_id` the service sends is never used. Now that keyword lookups actually call the service, callers need the number and the term behind it. I'll parse `term_id` with `int.TryParse` and fall back to 0 when it is missing or not numeric, which keeps the old value for those cases. `AsTerm` will then index `App.CUR?.Terms` with that number.

The update class has no `TermID` property, so I'll parse inline there rather than add one. I'm using null-conditionals so that a missing `App.CUR` or catalogue yields null instead of throwing. I still need to check how the `Terms` indexer behaves for an unknown id or 0. It may throw rather than return null. The logging type with the same members also needs its getters stored and parsed alike. A test should post terms with ids like "42" and check that a lookup's found term reports `TermID` 42.